Template lines can only be typed in as raw row, column, type and data, which is error-prone. Lines should be edited in a dialog suited to their item type, offering the card's fields. Separately, index-line dates show impossible months and need correcting.

The per-type line dialogs must offer a card's fields with their formats and types, and the record formats. On this form, nf_format, nf_type and nr_format are declared with Dim, so they are private. nf_name already sits beside them as Friend. I'll widen these three to Friend as well. That is simpler than copying them into each dialog or passing them as arguments, and it keeps one copy of the data that the index reading fills. Which other arrays the dialogs will need still needs a look.

While here I'm fixing the date decoding. In VB, * binds tighter than Mod, so first_chr Mod 2 * 8 evaluates as first_chr Mod 16. With the documented bytes 190 and 98, that gives 14 + 3 = 17 as the month, not 3. Bracketing (first_chr Mod 2) * 8 restores the intended low-bit-times-eight. An odd first byte should add 8. A test should pin down 190/98 as 1995, month 3, day 2, plus an odd first byte.